Two problems with the Google Play Games service singleton. Asking whether an achievement is unlocked while signed in throws if completed achievements were never loaded; it should report "not unlocked". Each duplicate copy created on a scene load also retries sign-in, and it should not.

The static `completed` list is only assigned inside LoadCompleted, so until that runs it is null. HasAchievement reads it while signed in and throws. The simplest fix is to initialise the field to an empty list at declaration. Then HasAchievement returns false until data arrives, which is the honest answer. The alternative is null checks at each use, and that scatters the guard around and is easy to miss in new call sites. I still need to look at whether LoadCompleted replaces or appends to the list, because appending on reload could leave duplicates.

In Awake, when an Instance already exists, the duplicate calls DestroyImmediate but then falls through. It still reaches InitializeGPGS below the if/else, so every extra copy kicks off sign-in again. Returning right after destroying stops that, and the surviving instance stays the only one that initialises. A test should check that a second instance does not trigger initialisation, and that HasAchievement returns false before anything is loaded.